Across the business layer in TALNOBEX.Apolo.Core.Biz, many data-access helpers assign a query result to a throwaway local (usually `ret`, sometimes a typed variable) only to return it on the next line. This shows up in dozens of near-identical table-adapter wrappers and in a few LINQ/query helpers. It adds noise, makes the repetitive methods harder to scan, and invites needless diffs when one is touched. The methods should return the query result directly, with no change to behaviour, signatures, connection setup or timeouts.

Right now almost every wrapper in this class follows the same four-step shape. It creates a specific table adapter from TALNOBEX.Apolo.Core.Data.DataSetCRUDApoloTableAdapters. It calls ConnectionHelper.SetConnectionStringInTableAdapterWithTimeOut with the given connection string, or with ApoloApp.GetConnection() in one overload, and a timeout argument of 100. It stores the adapter call's result in `var ret`, then returns `ret`. That local does nothing. It is not inspected, logged or changed before the return. The same pattern shows up in sibling classes: a typed `dtNexpedDataTable`, a local named `Correicao` that shares its type's name, and a list `l` built from db.ExecuteQuery.

This is not a defect. It is accumulated boilerplate. With twenty-odd nearly identical methods, the extra line per method makes them harder to compare at a glance. The `Correicao Correicao` case is mildly confusing too, since the local shadows the type name.

I'll collapse each pair into a direct `return adapter.X(...)`. The adapter creation and the connection/timeout call stay on their own lines, because they are side effects that must happen before the query runs. I'm deliberately not going further. The repetition suggests a generic helper that takes an adapter factory and a query delegate, but that changes the shape of the code more than a readability pass should. It also has to deal with adapters that have no common base type exposing the query methods. I also won't touch method and parameter names like `getUsuario` or the `IDCorreicao` casing. Renames would affect callers.

A few edge cases need checking. In GetProcessoByProtocolo the return sits inside a try block with a catch. Returning directly from inside try keeps the same semantics: an exception thrown by GetProcessoByProtocolo is still caught there, because the call still runs within the try. In the Nexped helper, the comment warns that the adapter's argument order is dates first and codLotacao last. I must keep `dataInicial, dataFinal, codLotacao` exactly as they are and not reorder them to match the method's parameters. The ExecuteQuery helper keeps `.ToList()`. That matters because the query has to materialise before the surrounding `using`-style block ends and `db` goes away. Returning the lazy enumerable would break that, so the ToList stays in the expression. The FirstOrDefault query keeps its null-when-empty result.

Nothing else has to change. Signatures, return types and the order of side effects are the same, so callers are unaffected. Any other files where the same store-then-return pattern turns up can get the same treatment. Each one is a purely local rewrite.

Tests only need to confirm nothing moved. The existing suite, if there is one covering these wrappers, should pass unchanged. If I add anything, it should pin down three things: the Nexped query still gets its dates in the right positions, GetProcessoByProtocolo still routes adapter failures through its catch, and the pending-documents list is fully materialised after its data context is closed.